The CTI presence code that decides whether a user's first device belongs to a phone queue, and which SIP or CSTA PBX links exist for the domain, reaches the current domain through `base.m_domain`. As the CTI classes are split into partial slices, that qualifier ties these lookups to one class layout and gets in the way of the build. The same domain-scoped lookups are wanted, independent of where the field is declared.

Two queries in this loop filter by domain. The first checks `CPhoneQueue` for a row whose `Device.Number` matches `theUser.Devices[0].Number` and sets `hasImaUser`. The second loads the `CPbxLink` rows whose protocol is `E_SIP` or `E_CSTA` to decide `loginSoftphoneEnabled`. Both compare `DomainGuid` with `base.m_domain.Guid`. `base.` only works if `m_domain` comes from the base class. The monitor's members are being spread across partial files, and some members now live in new slices. So the field is probably reached as a member of this class now, and the `base.` form either no longer compiles or names the wrong place.

I'll just drop the qualifier and write `m_domain.Guid`. That keeps the closure capture and the query shape exactly as they are, so the query translation should not change. I won't add a local copy of the GUID or reshape the lambdas, because that is outside this fix. One risk needs a look first. If some member named `m_domain` shadows an inherited one, `base.m_domain` and `m_domain` would be different objects and the filtering would silently change. I need to confirm there is only one `m_domain` in the hierarchy.

A test should pin down three things. A user whose first device is in a phone queue of the same domain gets `hasImaUser`. The same device number in another domain does not. Only this domain's SIP and CSTA links are counted for the softphone login.